The Engine behaviour's names do not match what the code does. The method that works out how far the lander is from the nearest landing platform is named as if it answered a yes/no question, yet it returns a float distance. The camera-sizing method calls its argument an altitude, but what it receives is that distance. Readers misread the camera zoom and banner logic as a result. The names should describe the values they carry, with behaviour left exactly as it is.

Today `LandingPlacesAreFar` loops over `landingPlacesPositions`, casts a ray from `referenceSphere` toward each one against `cameraMask`, and returns the smallest hit distance. Its doc comment notes that a ray that misses reports 0, which counts as closest. That float goes into `distanceFromLanding` and then into `SetCameraOrthographic`, whose parameter is `_altitude`. Inside, the value is compared against `cameraClose3`, `cameraClose2` and `cameraClose1` to choose a camera size and to show or hide the admob banner. The name `LandingPlacesAreFar` reads like a boolean predicate, and `_altitude` suggests height above ground rather than ray distance to a platform. Both mislead anyone tuning the camera bands. I'll rename the method to `DistanceFromLanding`, which also matches the field it feeds, and rename the parameter to `_distance`.

This is a pure rename, so the comparisons, thresholds, banner calls and the miss-reports-0 behaviour stay the same. The caller in the update path is the only reference in this file. Because it's a private method I expect no other references, but I'll search the project for the old name in case something reaches it by string, such as SendMessage or Invoke. There's no behaviour to test. A compile plus a quick play check that zoom bands and banner toggling are unchanged is enough.